Converting a model's renderers to the hopoo shader throws away each renderer's own material and stamps the same MystMat copy on every one. Also, asking for a material name the asset bundle doesn't have hands back the shared commando template. Editing that result corrupts every fallback. Renderers should keep their own materials, with only the shader swapped, and a missing material should give a private copy.

In ConvertAllRenderersToHopooShader, each MeshRenderer and SkinnedMeshRenderer gets its material's shader set to hotpoo. The very next statement then replaces the material with CreateMaterial("MystMat", 5f). That makes the shader assignment pointless and wipes out whatever material the model was authored with. Even the existing comment says so. The fix is to drop the reassignment so each renderer keeps its own material name, textures and colors and only the shader changes. I could instead copy properties from MystMat onto the existing material, but that still overrides the authored look, and nothing in the method asks for a shared material.

In CreateMaterial, `mat` is already an Object.Instantiate copy of commandoMat. But when tempMat is missing the method returns commandoMat itself, so callers mutate the template. Returning `mat` instead hands back a fresh copy, named after the template rather than materialName. The tests need to check that CreateMaterial("NoSuchMat") is NotSame as the template. They also need to check that converted renderers keep the name "Bare" while their shader becomes hotpoo.